In the free-coins tab of the currency shop, the share button does nothing at all. Tapping it should open Android's share sheet with the promotional image, a subject and a description. Players on the Myket store should get the Myket-specific image and text. Sharing is one of the offered ways to earn free coins, so a dead button leaves that path broken.

Right now `OnShareClick` has an empty body, so the button is wired to nothing. The class already holds `ImageForShare`/`ImageForShareMyket`, `ShareDesc`/`ShareDescMyket` and `ShareSubject`. It also has a `checkFocus` mechanism with a `checkingFocus` flag, probably there to notice when the player comes back from an external app and grant the reward. I'll call `checkFocus(0)` first, in the same way the other free-coin actions presumably do. That needs a look to confirm the index is right. Then I pick the Myket or default assets by comparing `InAppPurchases.Instance.Store` to `Stores.Myket`.

To share an image, the image has to live in a file, so I'll write the encoded PNG to `share.png` under `Application.persistentDataPath`. Then I build an `ACTION_SEND` intent through `AndroidJavaObject` and wrap it in `createChooser`. Pulling in a native share plugin would be another option, but plain JNI calls avoid a new dependency. A `file://` URI can fail on newer Android versions that require a content provider. That's a risk I'm accepting here and should check on a device. The textures must also be readable, or `EncodeToPNG` throws. A test should check the chosen image, text and subject for both stores, and that the file gets written.